The SELF_TO_TARGET_HORMING effect setup is noisier than it needs to be. The start offset is declared as zero and then immediately overwritten, and the homing path waypoints wrap every integer term in an explicit float cast. This makes the block harder to read and review. The code should be tidied so the intent is clear at a glance, with exactly the same visual behaviour.

In the SELF_TO_TARGET_HORMING case, startOffsetX is initialised to 0f and then on the very next statement reassigned from the ternary that picks 50 or -50 depending on whether _eFXTARGETCHARATYPE is PLAYER. The first assignment is dead, so I fold the ternary into the declaration. The ternary yields an int, but assigning it to a float converts it implicitly, so the value is unchanged. I keep the explanatory comment above it. The comment itself says -50 applies when the target is a player and +50 otherwise, and the condition matches that.

The two Vector3 waypoints add overshootX, offsetY and CALBETECRandom.Range(-30, 30) results to selfttotargetPOS components with explicit (float) casts. Adding an int to a float already promotes the int in C#, so the casts can go. This assumes those Range calls are integer overloads returning int; if any returned float the cast was redundant anyway. The order of the random calls stays left to right, so the sequence of values drawn from CALBETECRandom is the same, and any replay or seeded behaviour is preserved. Nothing else needs to change. A check that the spawn position and both path points match the old results for a fixed random seed, for both player and non-player targets, would pin down that behaviour is unchanged.